The row-colouring code that flags products nearing expiry passes the configured near-expiry day count through an explicit cast that adds nothing. It should read plainly, matching the redundant-cast cleanup elsewhere, with the same rows still turning orange.

Today the near-expiry branch colours a row orange when dt_有效期限 falls between today's date and today plus Frame.global_Set.i商品近效期天数 days, both ends inclusive. The day count is cast to double before it goes to AddDays. The "i" prefix suggests it is an integer, which converts to double implicitly, so the cast is probably just noise. I am dropping casts like this in several places, such as a (string) on Format and (int) on literal 1 and 0, so the code says only what it means.

Before I remove it, I will check the field's declared type. If it is decimal, the cast is needed, because decimal does not convert to double implicitly. The comparison, its inclusive bounds and the orange colours stay exactly as they are. A test should check three things. A row expiring today turns orange. So does a row expiring exactly i商品近效期天数 days from today. A row expiring one day later does not.